The NTFS recovery scanner reads index roots, INDX blocks, index entries and attribute lists through structs whose field names have nothing to do with NTFS. The attribute type is read as `StartCluster`, an index entry's parent reference as `InodeCount`, and its name length as `State`. Because of this, nobody can check the parsing logic against the on-disk format without keeping a mental translation table. I'd like every field these routines read to carry its real NTFS meaning, with behaviour left exactly as it is, so the parser can be reviewed and extended safely.

Right now `ParseIndexRoot` checks that `header->Run.StartCluster` equals 144. That value is the index root attribute type, but the field name says cluster. It then takes the length from `ClusterCount` and skips the attribute name using `RunType * 2 + 24`. The INDX path has the same problem on a `LogRecord`. The update sequence offset is read as `Kind` and the count as `Size`. The entries offset is read as `TransactionId` and the entries size as `Flags`.

Each index entry is cast to a `Superblock`. On it, the entry length is `BlockSize`, the namespace is `Errors`, the name length is `State` and the parent reference is `InodeCount`. The file reference is `Magic` and the file attributes are `Capacity`. The three timestamps are `FreeBlocks`, `LastCheck` and `FreeInodes`. The attribute list walk uses `Id`, `Sequence`, `RunFlags` and `ClusterCount` in the same misleading way.

The offsets themselves are correct, since the code evidently works. The trouble is only the names. Nothing signals that `State` feeds `ReadUnicodeName` as a character count, or that `Capacity & 0x10000000` is the directory flag. So my plan is a pure rename, which changes no layout.

`ClusterRun` becomes the standard attribute header: `Type`, `Length`, `NonResident`, `NameLength`, `NameOffset`, `Flags` and `AttributeId`. `IndexEntry` becomes an attribute list entry: `Type`, `Length`, `NameLength`, `NameOffset`, `StartVcn` and `RecordNumber`. `LogRecord` becomes the INDX header: `Magic`, `UpdateSequenceOffset`, `UpdateSequenceCount`, `LogSequenceNumber`, `Vcn`, `EntriesOffset`, `EntriesSize`, `AllocatedSize` and `IndexFlags`. The Pack = 1 comment on it should then name `IndexFlags` rather than `Version`.

The `Superblock` fields read here need the index entry names: `EntryLength`, `NameSpace`, `NameLength`, `ParentRecord`, `RecordNumber`, `FileAttributes`, `CreatedTime`, `AccessedTime` and `ModifiedTime`. The nested field of `ExtentHeader` that I use becomes `Attribute`. The boot sector struct is read in another file, and it gets the same treatment, with fields such as `BytesPerSector`, `SectorsPerCluster`, `MftStartCluster` and `ClustersPerRecord`, so its readers there must switch names as well.

I considered the alternative of leaving the structs alone and adding comments at every use site. I reject it because comments drift, and the misleading names would still show up in IntelliSense for the next reader. I also considered replacing the casts with explicit offset reads. That would mean redoing code that already works and would risk real regressions. A rename is checked by the compiler, so any missed use site fails to build instead of silently misreading.

I am keeping the struct type names, such as `Superblock` and `LogRecord`, for now to keep the scope small. That choice still needs a look later, because it leaves some confusion at the cast sites. The main risk is changing a field's type or order by accident. Every renamed field must keep its exact type and position, because the parser relies on sequential layout, and `LogRecord` also relies on Pack = 1. The literal constants stay as they are: 144, 128, 82, 24, 512 and 0x10000000. The fixup loop, the `% 8` entry length check and the namespace filter on 0, 1 and 3 keep their logic exactly.

A test should pin down the layout and the behaviour. On layout, `Marshal.OffsetOf` and `sizeof` for each renamed struct should match the values from before the rename. On behaviour, parsing a captured index root and a captured INDX block should yield the same folder records, parent IDs, names, timestamps and `knownIndexEntries` keys as today. The attribute list walk should also still return the same record numbers for type 128.